In the garage skin shop, each tab's items stay tappable even while their tab is hidden. Tapping where another tab's page is showing can hit the wrong shop's items. Only the selected tab's items should be visible and respond to taps.

Right now the items container for each shop type is built with Kit.Ui as a direct child of shopObject, centred with a (0, -40) offset and sized 1000 by 300, and it carries a Spawner that fills it from Project.SkinItemPrefab. Because it hangs off shopObject and not off the page that belongs to that tab, hiding the tab's page does not hide its items. The items of every type can therefore sit stacked and still catch taps. The fix I want is to parent the items container to background.transform, the tab's page, so it follows that page's visibility. I prefer this to adding code in SkinShop that toggles each items object by hand, which would duplicate state the page already has.

Moving the parent also changes which rect the anchors and offset are measured against. I set the offset to zero to centre the items on the page, but I still need to check that background's centre lands where (0, -40) under shopObject used to. It would also help to confirm that SkinShop doesn't look up its items as a child of shopObject. A test should check that, with one tab selected, the items of the other tabs are inactive in the hierarchy and can't receive taps.